The skill node type does not line up with the code that builds and queries the tree. Node definitions name their arguments for the rule, the layout point and the plain-text line as `ruleKind`, `position` and `description`, but the constructor expects other names. Separately, asking `KeystoneOf` for the central hub should return nothing, yet it does not treat the hub as keystone-free. The tree should build from its definitions and answer keystone lookups correctly.

Today the `SkillNode` constructor takes `rule`, `layout` and `text` and stores them in `Rule`, `Layout` and `Text`. Callers that pass named arguments `ruleKind:`, `position:` and `description:` probably fail to compile, and I still need to confirm that. I am renaming the parameters to match those callers rather than touching every node definition. The properties keep their names (`Rule`, `Layout`, `Text`), so code that reads nodes is unaffected. `Text` still falls back to an empty string when no description is given. Positional callers are also unaffected, because the order does not change. Other files appear to be going through similar alignment work, such as the run-phase check becoming `RoomPhase.Fighting`.

`KeystoneOf` returns null early only for `TreeArea.None`. The constructor's default area is `TreeArea.Hub`, and the hub is the area that should have no keystone. So the guard should test for `Hub`. Otherwise a hub lookup falls through to the scan and could return a keystone wrongly placed in the hub. Whether `None` is still a value of the enum, or is still passed by some caller, needs a check. If it is, those callers then fall through to the scan and get null only if no keystone carries that area. A test should build nodes using the named arguments and check that `Rule`, `Layout` and `Text` hold the passed values. It should also check that `KeystoneOf(TreeArea.Hub)` is null while a non-hub area returns its keystone.